In the search results window, choosing "go to" while the blank last line of the results grid is current does not work correctly. That line is where the grid lets a new row be added, and it has no medicine behind it. The main window should just stay on the medicine it already shows. The same holds for the description window opened from that line: it should come up empty and not fail.

The handler reads `id` and the name kind `w` from the current row of the results grid. For "латинское" it moves comboBox1 from index 0 to 1, and otherwise it moves it from 1 to 0. It then always calls `extfindform.mainform.locate_by_number(id)`. On the grid's add-row line, `id` comes back as an empty string, probably from the way `r` is built for a row past the end of the table. That means the locate runs with no number. I will skip the locate when `id` is empty. The comboBox switch before it stays as it is.

The description form has the same cause. It takes `Rows[0]` from a query that returns nothing for an empty key, so it needs a row-count check too. The test should search "феназ", make the cell at `Rows.Count` current, click go-to, and assert that the main grid still shows "Феназепам".